The trace calls that report routine internal detail use a logging level whose name no longer fits the level names we want, such as those for pinning, unpinning and dropping favorite databases, or registering their use. These detail messages should be tagged with the debug-style level. Every call site must use the same level name, so that filtering detailed output behaves the same across all components.

In FavoriteDatabaseList, five trace calls pass LoggingLevel.Verbose. They cover a pin change (itgenfvd001), the removal of a database's favorite or recent entries (itgenfvd016), a registered use (itgenfvd002), the unpinning once the MAXIMUM_PINNED limit is passed (itgenfvd003) and the bulk drop of entries (itgenfvd004). All of these are fine-grained bookkeeping messages. The project is probably moving from the Verbose/Information naming to a Debug/Info naming on the LoggingLevel enum. I switch each of these calls to LoggingLevel.Debug and leave the message text, the codes and the other arguments as they are. I considered keeping Verbose as an alias. That would leave two names for one level, and the call sites could drift apart again. So I update every call site in one pass instead.

The same swap has to go through every other caller of DraritixTrace.WriteLine and DriveTrace.Write that passes the old names. That includes the OData and Gripp providers, the TDS server code, the forms and the drive gateway proxy, where Information also becomes Info. One file also needs a using for Draritix.Data to resolve the enum. The remaining callers are in other files, and a search for the old member names still has to confirm that none is left. A test should check that these messages are emitted at the debug level, and that a configured minimum level of info suppresses them.